The network client class carries small bits of noise that make it harder to read than it needs to be. There are temporary locals that are used only once, and a redundant conversion when the version-configure request form is built. I want this tidied so the intent of each spot is plain, in step with the same kind of cleanup in the message-pack helper. Behaviour must not change: popups, the version request and request or notify timeouts should all work exactly as before.

In `onGeneralMessageNotificationDone`, `dataObject.message` is copied into a local only to be passed straight to `UIHelper.ShowPopup`, so I can pass it directly. The version-configure form calls `_osType.ToString()` before `form.AddField`. If `_osType` is a string that call does nothing. If it is an int, `WWWForm.AddField` probably has an int overload that writes the same decimal text. Either way I can drop the call, but I should check the declared type of `_osType` to be sure the posted value stays the same.

The two timeout registrations copy `requestTypeCode` and `notifyTypeCode` into a local `type` before the lambda that calls `StopTimeOut`. That kind of copy usually guards against a captured variable changing later. Here the lambda captures the parameter along with `onTimeOutAction`, so capturing the parameter directly behaves the same as long as it is never reassigned after the lambda is built. I need to confirm that in both methods before removing the copy. The note that the entry is cleared before `onTimeOutAction` runs stays true, because `StopTimeOut` still runs first inside the callback.

A test should check three things. When a timeout fires, `StopTimeOut` receives the same code the entry was started under. The action can still resend the same request. The posted `os_type` value is unchanged.